Two match-3 board problems need fixing. A tutorial step that anchors its mask to a cell but gives no area should still bring up the tutorial window, using the area where the cell stands. Today it does not reliably appear. Separately, a board's outer edges on the first row and first column must be drawn flush with the cell's edge. Both are visible to players.

The cell-anchor case belongs after the existing bomb scenario, once the level is live and the tutorial has ended. There I call Level.UI.tutorialWindow.setTutorialStep with a TutorialStepMatch3 whose maskAnchor is DisplayLevelUI.ANCHOR_CELL. It sets a reference, arrow and popup positions, and no area. After Client.RunFor(1) the tutorialWindow's gameObject must be active. The fix itself goes in the tutorial window code. My guess is that it reads the step's area unconditionally when the anchor is a cell, and it needs to fall back to the spot where the cell stands. I still need to check that code rather than assume it.

For the borders, I build bare Cells from CellData: one at x 0, y 1 with borderLeft, and one at x 1, y 0 with borderTop. Then I find the "bordersContainer" child under each renderer and check where its first child sits. The left border should be at (-0.5, 0, -0.4) and the top border at (0, 0.5, -0.4), which is half a cell out on the right axis at the shared depth. Using row 0 and column 0 pins down the edge case where an outer border is most likely misplaced. Where the border-building code lives still needs a look.